Falling quotes in the converter display with the wrong sign. A decline in rise_percentage is shown with a "+" or with no sign at all. Values that are effectively zero can also leak through unrounded. Declines should read with a leading "-", rises with "+", and near-zero values as plain zero.

When DirtyIsZero reports that dValue is effectively zero, the code assigns 0 to value, not to dValue. Every later step formats dValue, so the reset does nothing and a tiny residue can still take a sign. The "+" test only checks for rise_percentage and dValue > 0. It ignores isRise, so whenever dValue is positive the value gets "+" even if the quote is falling. The else branch never adds a minus. I infer that dValue holds a magnitude and isRise carries the direction, but I still need to confirm how isRise is computed above.

My fix assigns the reset to dValue. The "+" then needs isRise as well. In the else branch, I prefix "-" when isRise is false and dValue > 0. That applies to every field formatted here, not only rise_percentage, so I need to check that each such field's isRise is meaningful. Zero keeps no sign. Tests should pin these cases: a falling rise_percentage gets "-"; a rising one keeps "+"; a dirty near-zero value shows unsigned zero; ShanghaiStockB keeps three decimals.